The entities wrapper tests do not check what happens when a figure is reordered relative to itself. Moving a circle before itself should be reported as a no-op, returning false, and must leave the model's entity order unchanged, with the circle still at index 1.

The test builds a document, adds a circle through the entities COM-style wrapper, and checks its bounding box. Nothing yet covers MoveBefore with identical source and target. This is a natural edge case: a naive implementation might remove the figure and reinsert it before itself, where the target index shifts after removal. That could misplace it or throw. I want to pin the contract down: MoveBefore(circle, circle) returns false and the model stays as it was.

The assertions go right after the circle's bounding box is checked, while its position is known to be index 1 in document.Model.Entities. I check identity with Assert.Same against circle.WrapperObject rather than comparing counts, because that proves the same object is still in the same slot. If MoveBefore does not already handle this case, it probably needs an early return for equal arguments. I still need to check its implementation.